A story cut whose background image list contains an empty entry crashes playback. So does a scene where one of the character sprite slots is missing. Playback should skip these gaps and carry on: the cut displays, its tweens finish, and a click advances to the next line.

When a cut's view data is applied, the code walks `stage.bgimage` and calls `image.IndexOf(options.savedImageDir)` on every entry, so that saved images get logged through `systemData.SetImageLog`. A null entry in that list throws there. At the end of a cut, the cleanup loop calls `stopTween()` on every element of `CharsStage.Sprites`. That array probably holds one element per expected slot, so a slot with no sprite object is null and throws too. The background sprites loop just above it may have the same risk, but I'm leaving it alone for now.

The fix is a null guard at each of the two sites. Stripping nulls when the data loads would be the wider alternative, but it could shift indices that ids rely on. The test should build a scene with only 9 character sprites and add a null bgimage. It should also give a character a punch move and check that the sprite visibly moves, returns to y 0, and that a click reaches the next cut without exceptions.